The code that builds view settings for rendering a bitmap no longer matches the enums it relies on. It refers to image view type, imaging mode and scaling type members by names that the current enum definitions probably do not use, so the file fails to build along with the related view and acquisition code. It should build again and behave as intended: brightfield bitmaps scaled to a fixed 0–255 range per colour channel, and reflectance bitmaps stretched to maximum contrast across all layers.

Right now the method creates a ViewSettings of type Image and sets the image view type to RawImageView. It then casts CurrentSettings to CubeImageViewSettings and sets brightness, contrast, gamma and colour weighting. If the mode is EImagingMode.Brightfield it uses ScalingType.DesiredImageSavingRange with three 0–255 ranges. Otherwise it uses ScalingType.MinMaxPerFrame and ScaleAcrossLayers. Elsewhere the same enums are now used as EImagingMode.im_Fluorescence, im_Brightfield and ImageViewType.EImageView_Composite/Mono/Pseudocolor, so the old spellings here probably no longer resolve. I could add alias members to the enums, as is being done for one colour enum, but that keeps two names per value. Using the real names at this call site is cleaner.

The view type should be EImageView_Cube, because the code right after it casts CurrentSettings to CubeImageViewSettings. Choosing the cube view is what should make that cast hold. Brightfield maps to im_Brightfield with est_Raw. Every other mode still falls to the else branch and uses est_MinMax with ScaleAcrossLayers set to true. The comment that calls the scaling "special" and per-frame needs updating to match. A test should check three things. The cast succeeds. Brightfield gives est_Raw with three 0–255 limits. A non-brightfield mode gives est_MinMax with ScaleAcrossLayers true. The gamma and brightness/contrast logic stays as it is.